Every world test class keeps its own copy of a `Count` helper for counting how often a piece of text appears in the shown output. Several also keep their own `Profile` accessor. The mechanic tests count with a regex, while friends, plates and ads count by splitting the string. That duplication is drifting apart. These helpers should be defined once and shared by all world tests so counts behave the same everywhere. The mechanic tests should also look up the camera components in the same way as the rest of the suite.

Right now the mechanic test class pulls in System.Text.RegularExpressions for one reason: its private `Count` runs `Regex.Matches` over `Regex.Escape(part)`. The friends, plates and ad tests each declare their own `Count` based on `text.Split(part).Length - 1`. Friends and ads also declare their own `Profile` that reads `WizardManager.Current.Profile`. I am giving `WorldTest` a protected static `Count` using the split form, plus a protected `Profile`, and deleting every local copy. If the mechanic class kept its own static `Count`, it would hide the inherited member. That would leave two definitions that could drift again, so it goes too, along with the regex using. For the non-empty, literal strings these tests pass, the escaped regex and the split form both count non-overlapping matches from left to right. The counts should therefore match. Still, I should re-run the mechanic tests rather than assume it.

While in this file, I am switching the three camera lookups from `Object.FindObjectOfType<T>()` to the non-generic `FindObjectOfType(typeof(T))` with an explicit cast. This covers `GarageCameraManager` and `CameraRotate`. The reason is probably that the engine surface these tests compile against handles the typeof form more reliably. I need to confirm that against the engine API the tests build with. The checks themselves do not change: the current camera name and `enabled` on `CameraRotate`.

Other suites still declaring `Count` or `Profile` need the same cleanup. Otherwise they will hide the base members. What the tests pin down stays as it is: the "Main Camera" return after close, and `CameraRotate` being enabled or disabled around the special-car message and driver panel taps.